Several line-item UI tests repeat the same five steps word for word. They enter 100 for liquid flow, 100 for P1, 60 for P2 and 70 for temperature in the first condition, then click Calculate. The block is copied into the fluid-switching tests, into setup helpers in other test classes, and into the globe valve test. If the standard liquid service ever changes, every copy has to be edited and kept in step. The tests should state this standard service in one place, and each test should ask for it by intent. No test's behaviour should change.

Right now each test that needs a sized liquid line item calls Enter four times on FirstCondition: FlowLiquid "100", P1 "100", P2 "60", Temperature "70". Then it calls CommonAL.MainForm.rbtnCalculate_Click(null, EventArgs.Empty). In this file the block appears three times: once for methanol, once after switching to Water, and once after the list keeps water. Another copy sits in the shared helper class next to ChooseFluid and Result, in the globe valve test. Two more classes put it in the setup methods that open a new line item.

I plan a single internal static helper in the shared class, beside ChooseFluid and Result. It enters those four values and clicks Calculate. I'll keep it to entry plus calculate. I could fold in ChooseFluid or the fluid argument, but the methanol/water comparison depends on choosing the fluid separately. Also, one test checks the dropdown state before it calculates. Mixing fluid choice into the helper would blur that. A doc comment should state the service in units (gpm, psia, F), so a reader of a test knows what condition is being sized without opening the grid code.

Every call site swaps in the helper directly. The order of calls and the values stay the same, so the methanol-versus-water Cv comparison and the "Cv > 0" and percent-open range assertions keep checking the same thing. I still need to search the rest of the test project for any other copy of this block. No new test is needed. The existing tests passing unchanged is what confirms the refactor is faithful.